The reports' door picker (wDoor) can't build its tree from the door data we give it. It expects a door group key and parent key for each group, a level, an id and a name. For each door it expects the group it hangs under, with a root marker for doors in no group, and the door type. None of these columns exist, so the picker shows no usable tree. The emergency door list has the same gap. The role check's lookup of a group by that key also fails. Reports should be able to pick doors by group again.

Today GetAllDoor returns the columns the door screens and the DoorTree picker read: id, doorid, name, parentgroup, doortype, doorName, doorgroupID, IconPath and the rest. GetAllDoorGroup returns id, parentid (null at the top), name, permission, doorGroupID, doorGroupname, IconPath and FKIdDoorGroup. The reports' door picker, wDoor, uses a different set of names. As I read its loading, it relates Door_Group_LEVEL_ID to DOOR_GROUP_PARENTID to nest the groups. It reads DOOR_GROUP_ID and DOOR_GROUP_NAME for each group, and it files doors by a DOOR_GROUP value, with the string ROOT_GROUP_ID for doors in no group. It also wants DOOR_TYPE. None of these names come back from our queries, so the picker has nothing to bind to.

I don't want to touch wDoor or add a second query just for it. The existing approach in these functions is to alias the same door and doorgroup columns once per consumer, so I'll add the wDoor names as more aliases. The key must be a string. wDoor compares DOOR_GROUP to the literal 'ROOT_GROUP_ID', so a numeric column would not hold that value. The DataRelation also needs parent and child columns of the same type. So I'll cast DoorGroupID to CHAR for Door_Group_LEVEL_ID and DOOR_GROUP_LEVEL. I'll cast ParentID to CHAR for DOOR_GROUP_PARENTID, but produce NULL when ParentID is 0, the same way parentid already does. A top group then has no parent row, and the relation doesn't look for a group keyed "0". DOOR_GROUP on a door becomes 'ROOT_GROUP_ID' when DoorGroupID is 0, and the cast id otherwise. That makes it match the group's Door_Group_LEVEL_ID text exactly.

The emergency door query copies GetAllDoor's column list by hand, and wDoor probably loads it too. I'll keep the DOOR_GROUP and DOOR_TYPE expression in a single internal constant on clsFuncs and add it to both queries, so the two lists can't drift apart. The constant ends in a space because it sits directly before FROM.

There is one more lookup. A role check selects from GetTable_DoorGroup by Door_Group_LEVEL_ID, and for a top group it passes an empty parent key. Without the column, that Select probably throws. I'll add the same cast column there beside SELECT *. An empty key then simply matches nothing.

On edge cases: nested groups must resolve through the relation rather than only top-level ones. An ungrouped door must land under the root marker and not vanish. The CHAR cast should give the same text in both tables because the same expression is used on both sides. The existing aliases stay as they are, so DoorTree and the door screens are unaffected.

The test should insert a top group, a subgroup under it, one door in the subgroup and one door with group 0. It then builds the DataSet relation the way wDoor does. It should assert that the top group's DOOR_GROUP_PARENTID is null and that its child row is the subgroup by DOOR_GROUP_NAME. It should check that the grouped door is found by DOOR_GROUP equal to the subgroup's key, that the ungrouped door appears under 'ROOT_GROUP_ID', and that GetTable_DoorGroup selected with an empty Door_Group_LEVEL_ID returns nothing without throwing. Finally it cleans up the inserted rows.